The CAC check messages for invalid symbols in the shape, reference and repeat columns are reported under the generic ERROR evidence kind. Other CAC check messages use different kinds as well, such as PatternCaC or CommandParameterInvalid. Anything that groups, filters or displays evidence by kind therefore cannot treat CAC findings as one group, and these three messages look like ordinary errors. Every CAC check message, including these three, should be reported under a single evidence kind meant for CAC checks. Each should keep its own specific CAC check kind and carry the same text, pins and selections as now.

Today each of the three message classes, CAC_InvalidSymbolsInShapeColumnsMessage, CAC_InvalidSymbolsInReferenceColumnsMessage and CAC_InvalidSymbolsInRepeatColumnMessage, has three constructor overloads. One takes a single selection query and a nullable pin position, one takes a list of queries and a single position, and one takes a list of queries and a sequence of pin tuples. Every overload calls the EvidenceMessage base with EvidenceMessageKind.ERROR, the matching CACheckMessageKind value, and true. The bodies then fill BackReferencePins and BackReferenceStateSelections, set DevelopmentMessage and wrap the context in a WeakReference.

The problem is the first argument. ERROR says nothing about where the message comes from, and the CAC messages I am moving in the same pass are just as scattered. The missing-colour and jacquard-multiple-search-colour messages use PatternCaC, the column-count message uses CommandParameterInvalid, and the jacquard-outside-search-row message uses its own specific value. Code that needs all CAC findings has to know this mix. I want each of them to pass EvidenceMessageKind.CAC as the evidence kind. The specific reason stays in CACheckMessageKind, which already tells the checks apart.

I could let the base class derive the evidence kind from the CACheckMessageKind. I could also give the CAC messages a shared intermediate base that fixes the kind. Both would touch the shared EvidenceMessage plumbing and every message family that uses it. Keeping the kind explicit in each constructor call matches how every other message here is built, and it keeps the edit to one argument per constructor. The jacquard-outside-search-row message seems to pass CAC alongside its specific kind to another base overload. I will not copy that form into these three classes. They keep the three-argument call with CAC in the first position.

All nine constructors in this file have to change together. The class comment says the trailing true is passed by every overload so all three kinds are built the same way. If one overload kept ERROR, the same finding would land in different groups depending on which constructor a check happened to call. Nothing else in the bodies should change. A null pin position on the first overload still gives a message with only its selection query. The second overload still adds exactly one pin with a null data kind. The third overload still records its list of pin tuples and selection queries as it does now.

The larger risk lies outside these classes. Any consumer that treats ERROR as a severity, to block a save, colour a row or count failures, will stop seeing these three messages as errors. I still need to look at where evidence kinds are filtered or switched on. Those places may need to accept CAC explicitly, or to keep reading severity from somewhere else. The same goes for code that matched PatternCaC or CommandParameterInvalid for the other CAC messages, and for any serialisation or localisation keyed on the kind.

A test should build each overload of all three classes, including the single-query overload with a null pin position. It should assert that the evidence kind is CAC and that the CACheckMessageKind is still the class's own value, for example CAC_InvalidSymbolsInRepeatColumn. It should also check that DevelopmentMessage, the pin positions and the selection queries are unchanged. A second test should confirm that a consumer filtering on the CAC kind collects these messages alongside the other CAC check messages.